Today a server in the client's tree offers only analysis results and databases, so there is no way to see what is happening on it right now. Users want to see each server's current sessions and its waits since a baseline, reachable from the server's node.

The server node's constructor sets HasAnalysisResults and adds only an AnalysisResultsGroupNode and a DatabasesGroupNode. The Sessions and Waits views exist as BaseSqlView subclasses. Sessions runs its query on each refresh. Waits takes a baseline with an initializer query and then shows the change. Nothing in the tree yet leads to either view. I am adding two child nodes to the server node, one for Sessions and one for Waits. Each is a generic LiveViewNode over its view type and carries its InstanceView value. This way ShowInstanceView can select the right node for a given instance. I prefer one generic node to two hand-written node classes, because the two would differ only in their view type and their InstanceView.

The view is held in a static field, so every server shares one instance of each view. The view then shows data for whichever server is selected, as its SubHeadingText does. GetView creates that view under a lock, and only when create is true. The instance-name match ignores case. Node images named "Sessions" and "Waits" have to exist. The InstanceView enum probably needs a Sessions and a Waits member, and HelpTopics needs entries too. The tests should pin down the queries. The Sessions query should list another connection as sleeping on its database, and its own session as running with a 20-byte sql handle. The Waits view should report the delta from the baseline, not the raw totals, along with each wait's category.